When a promo's image still has to be downloaded, that promo is added to the active list and written to the cache once its image arrives. An already expired promo with an image therefore ends up cached anyway, and can outlive its end time. Expired promos should never be kept or cached, whether or not they carry an image, so stale offers stay hidden.

Right now the manager clears _activePromos, walks the JSON, and runs the expiry filter over the list. Promos still waiting on an image are not in the list yet. Their download callback later sets the texture, saves the cached image, calls AddPromo and then SavePromosToCache. It does not filter again. So an expired promo with an imageUrl gets added after the filter has run, and it is persisted. The existing test missed this because its "old" promo had no image and was filtered out on the normal path. The cleanest fix is to call RemoveExpiredPromos in the success callback, right after AddPromo and before saving. Every callback then filters the whole list again, whatever order the downloads finish in, and this also drops a promo that expires while its download is pending. The failure branch of the download may need the same look. The comment above _activePromos.Clear() also needs to say that the callbacks run the filter again.

In the test, I give "old" an imageUrl so it goes through the callback path. After the first start, I assert that the cached "crosspromo" string no longer contains "Old". The later offline start should still pick "tower" with its cached image.